When a page style turns on vertical overflow scrolling, the owner form should end up exactly as tall as the style asks for: the pixel value, or the given percentage of the screen's working area height. Today the code reaches that height in a roundabout way that is hard to follow and could miss the target if the form's height shifts on the way. The form height should simply equal the configured target.

Right now, when _style.UseOverflowYScrolling is set and OverflowYValue is positive, the pixel and percentage branches of the switch on OverflowYValueType compute the gap between the target and _owner.OwnerForm.Height. Then, after AutoScroll is turned on, that gap is added back onto the form's height. In the plain case this lands on the target. But it reads the form height at one moment and applies the gap at a later one. If anything in between changes the height, the result drifts away from the intended value. Turning on AutoScroll may trigger layout, and there is the other work between the switch and the assignment, so this is possible but would need a look. The comment also has to explain a negative-difference example, which shows the code is harder to follow than it needs to be.

I'll have the switch produce the target height itself and assign it directly to OwnerForm.Height. The pixel case uses OverflowYValue as is. The percentage case uses the working-area height times the value over 100, truncated to int as before. The default branch that raises for unknown types stays as it is, and the comment gets simpler. Any clamping by the form's minimum or maximum size applies either way. A test should start the form at several different heights and check that it ends at exactly OverflowYValue in pixel mode, and at the truncated percentage of SystemInformation.WorkingArea height in screen mode.